If initializing the device communicator fails or throws, the communication devices monitor stays paused for good, so later USB plug and unplug events are silently lost. The monitor should always resume once initialization ends, whether it succeeds or fails.

Right now the code pauses CommunicationDevicesMonitor so that USB events caused by interface initialization are not passed on as plug or unplug events. It then awaits DeviceCommunicator.Initialize(FittingSession) and calls Resume after that. If Initialize throws, or its task faults, the exception skips the Resume call. The monitor then stays paused, and real connect and disconnect events stop reaching the application until something else resumes it. I'm not sure anything does.

The fix is to wrap the awaited Initialize in try/finally and call Resume in the finally block. I prefer this to catching and rethrowing because it also covers cancellation and any exception type, and it leaves error propagation as it is. Detect stays outside the protected block, since the pause is only meant to cover initialization. A test should make Initialize fail and check that Resume is still called and that the exception still reaches the caller.